The Silverlight dialog controls, such as the resolution chooser, ignore the user's chosen skin. Their text blocks and buttons keep fixed default looks, so they do not match the rest of the themed interface. Each dialog should pick up the user's skin styles so the whole application looks consistent.

This control offers low- and high-resolution radio options and raises ResolutionSelected with whether rbHighRes is checked. Nothing in it consults the user's skin, so tbLowRes, tbHighRes, btnOK and btnNo render with whatever the XAML gives them. The other dialogs I am touching (message box, download, resize, rename, comment, rich text editor, search) have the same gap. I'll give each one a private SetStyles method (InitStyles in the search dialog) that pulls named styles such as "TextBlockStyle" and "ButtonStyle" from SkinManager.UserSkin and assigns them in code, importing Sitecore.PriveVo.SkinManagement.

I prefer runtime assignment over static resources in XAML because the skin belongs to the user and is only known at runtime. The "as Style" cast yields null if a key is missing or holds another type, and I still need to check how a null Style behaves. I also need to make sure SetStyles actually runs, probably from the constructor or a load handler, since defining it alone changes nothing. A test should show the dialog's text blocks and buttons carry the skin's styles.